Code that handles list data and widget configuration refers to its types by short names such as GPL and LJL, whose meaning is unclear. Readers cannot tell that these are the Pelvedor application item and CMS list types without looking them up, which makes the list conversion and sorting code hard to follow and review. Signatures and type checks should name the Pelvedor types directly, consistently across the project. List building, feed handling and sorting must behave exactly as they do now.

Today PVL takes widget configuration typed as GPL. CastDataToList returns null for null input, checks the runtime type of the data with exact type equality, and sends a GPL-configured LJL to FromListContent and an RSS media feed to FromMediaFeed. ListComparer takes the same GPL configuration and reads "MSSortField" from it. Nothing here is broken. The cost is readability: GPL and LJL say nothing about what they hold, and each signature takes a lookup to understand.

I plan to write Pelvedor.ApplicationItem and Pelvedor.CMSList in full in each signature and type check, rather than adding an alias or a using directive. The file already qualifies names such as Pelvedor.CMSListContent, so full qualification follows that style and leaves no short name to decode. The change is type names only. The exact-type dispatch in CastDataToList stays as it is, since the CastDataToList chain should only have its types renamed. So do the shared position counter that numbers items without gaps and the channel reference used for fallback artwork.

The same renaming has to happen wherever these types appear. That includes provider CKN and RKN overrides, the Like and Comment overloads, CmsListDataSource and the chat reminder lookup. Otherwise callers and overrides stop matching. Tests should show that CastDataToList still returns a List<FEL> input unchanged, still converts a Pelvedor.CMSList and a media feed, and still returns null for null or unrecognised input. They should also show that ListComparer still sorts by the configured field.